The level tests repeat the same helpers and setup in several places. Two test classes each keep a private copy of the "hold the mouse at a point" helper, and the two copies behave slightly differently. Three level tests also repeat the same five steps to open the first level from the menu's level grid and close its message. Anyone writing a new test has to copy one of these versions and pick between them. I want one shared way to hold and release the mouse and one shared way to reach the first level from the grid, with the existing tests unchanged in what they check.

LevelTests has private `Hold` and `Release` helpers that turn a GUI point into a mouse position, flipping y against `Screen.height`. `Hold` sets `mouseDown[0]` to the given flag and `mouseHeld[0]` to true, runs one frame, sets `mouseHeld[0]` to true again, and then runs `frames - 1` more frames. `Release` clears `mouseHeld[0]`, sets `mouseUp[0]` and runs one frame. LevelRulesTests has its own `Hold` with the same start, but it runs all `frames` in one go without setting held again. `PauseContinuesOrGoesBackToTheMenu`, `HoleEndsTheLevelWithTheSummarySavedAndNext` and `SummaryOfNoMarblesSendsTheLockedNextLevelToTheGrid` each open the level the same way: `Menu()`, `Click3D("pfBotoPlay", 120)`, `Click("1.Straight On", 120)`, "click 640 700", "wait 30".

The cause is that these helpers grew inside single test classes. `Play` already collects shared steps such as `Level`, `Marble`, `Shoot` and `Click`, so that is where they belong. I'll add a public `Hold`, a public `Release`, and a helper that opens the first level from the grid with its message closed, all on `Play`. The private copies then go away, and the call sites in both classes call the `Play` versions.

The one real decision is which `Hold` to keep, since the two differ. I'm taking the simpler LevelRulesTests form, which runs all the frames at once. The second setting of `mouseHeld[0]` in the LevelTests copy only matters if the harness clears held after a frame. The LevelRulesTests power test relies on held staying set across its frames, which suggests the harness keeps it. I still need to check how `Host.Frames` treats `mouseHeld` before trusting that, because if it clears held, the drag tests in LevelTests would stop aiming partway through. The one-shot `mouseDown` on the first frame is the same in both copies. I'm not tying `Hold` to `Release`, because the rules test finishes its drag by hand by setting `mouseHeld` and `mouseUp` itself, and that should stay as it is.

The grid helper should match the five steps exactly, waits and the 640,700 click included, so the three tests start from the same state as before. I'm keeping it apart from `Play.Level("straight_on")`. The tests that use it are testing the flow through the menu, such as going back to the menu from pause and sending the locked next level to the grid. A direct level load would skip the path they exercise.

Edge cases are in the call sites. The bent-shot test sets `Input.touches` between the second `Hold` and `Release`, and that still works because `Hold` leaves the mouse position in `Input.mousePosition` for the touch to copy. The angled shot holds at 300 pixels and the rules test at 350 pixels over 3 frames. Both keep their frame counts and offsets, so only the helper's name changes in each call.

For testing, the existing tests are the check. The shot shows "1" and counts one "Shot" stat, the touch case still shows "0" with zero velocity, three `fletxaCua` arrows show past half power, and the rules test reads "100%" with a `powerVect` magnitude of 3. If these still hold with the shared helpers, the merge kept the behaviour.